The test harness's game start only moves from the first scene to the menu once, right at startup. When the first scene loads again later, for example after a restart, the game sits on it instead of going on to the menu as the real splash screen does. The harness should reproduce that behaviour every time the first scene loads.

Right now GameHost.Start registers the scenes, calls Engine.LoadLevel(0), runs a single Engine.Frame(), and then calls Application.LoadLevel(1) once by hand before Engine.Run(0.1f). That one-off call stands in for the splash screen, but it only fires during startup. If anything reloads level 0 later on, nothing moves it to the menu, so tests that go back to the first scene get stuck there. The fix is to attach the behaviour to the load itself. I set Engine.LevelLoaded to a handler that calls Application.LoadLevel(1) whenever the loaded level is 0, and I drop the manual call.

This handler probably has to run after Engine.Reset(), because Reset may clear it, and I still need to check that. I also need to confirm that Engine actually has a LevelLoaded hook that receives the level index. I also want to know whether it fires synchronously from inside LoadLevel, since then loading level 1 from within the callback nests a second load. The Frame() between the two loads may matter for timing, so I'll check that the menu still comes after the first frame. A test should load level 0 again after the game is running and assert that the menu scene follows. It should also assert that loading any other level does not trigger a jump to the menu.